Cutting text to fit a maximum width is slower than it needs to be. After the binary search picks its last candidate, the same string is measured again just to check whether it fits. Text measuring is costly and this runs on every layout. The wanted outcome is the same truncated strings with one fewer measurement per call.

Today the search loop measures each candidate, which is a prefix of `text` plus `CutTextEnding`, into a local `curWidth` and compares it with `maxWidth`. Once the loop ends, the code calls `gp.MeasureString(result, font)` again on whatever `result` holds. That repeats work already done for the last candidate. My plan is to keep the width of the current `result` in a variable declared before the loop and update it on every measurement. The final check can then use that variable without measuring again. The other option, a second measuring call, is what costs the time.

The tricky case is when the loop never runs, which happens with two characters or fewer. Then `result` has not been rebuilt, so the variable has to start at `fullWidth`. The new comment states that `result` is the whole text at that point. I still need to confirm that `result` starts as `text` and that `fullWidth` was measured from that same string with the same `gp` and `font`. When the loop breaks on an exact fit, the stored width equals `maxWidth`, so the final `>` check correctly keeps the candidate. Tests should cover very short text, text that is already narrow enough, an exact fit, and a long text that needs the fallback to `lowerBound`. Each case should give the same output as before.